The ASC= option, which names a plug-in assembly, a type and a method to run after a page loads, has no test. A break in how the plug-in is found, what it is passed, or when it runs would go unnoticed. I want the existing tests to confirm that a plug-in given on the command line is actually invoked after each load, receives the WinForms WebView2 control, and receives the extra arguments written after it. This matters because plug-ins run inside the app and fail silently.

The shared fixture starts the app once with three tiles and two scripts. JS= registers a script that writes the title into document.body.id. JSA= is an automatic script that writes it into className. The look-only case pumps until each tile's className matches its title and checks that body.id stays empty. Nothing on that command line uses ASC=, so the plug-in path never runs.

I will add ASC= to the same Shared command line rather than start a separate App. Each start is costly. The plug-in should only write to a file, so it should not disturb the DOM checks the other cases make. I build the argument from typeof(SubsetPlugin).Assembly.Location and FullName, then "web", the method name Record, a file path and the word "loaded". I read "web" as the slot where the app passes the web view, but I still need to check that against the argument parser. SubsetPlugin is probably already in the test assembly with a Record method that writes the argument's runtime type name, a newline and the remaining argument. I need to confirm that before relying on it.

The output file, Asc, goes under the per-process Pages temp directory. Shared's Dispose already removes that directory, so no extra cleanup is needed. The test must wait, because loads complete asynchronously. I pump for up to 15, the same limit the JSA check uses, and guard with File.Exists. The expected text pins down three things: the plug-in ran, it received the WinForms WebView2 control and not the core object, and the trailing argument arrived intact. With three tiles the file is probably rewritten on each load, but every write should be the same, so the check still holds.